Clue scrolls can drop today from deep rock and from player deaths, but a lightning strike near a player never yields one, so an environmental clue pool goes unused. Players standing close to a strike should have a configurable chance of receiving a clue from that pool. The drop-source test should also cover lightning, alongside rock breaking and death.

The test currently builds a ClueAcquisitionService over the host's clues, wires up FossilClueHandler and PlayerDeathClueHandler, and then checks two things. Breaking granite at y=60 drops nothing while granite at y=5 drops "madness-chamber", and killing the server player yields "madness-items". Nothing reacts to weather. I am adding a LightningClueHandler that subscribes to WeatherSystemServer.OnLightningImpact. For each online player within LightningDropRadius, it rolls against LightningDropChance and grants a clue through TryGrantClue using LightningDropClueTag. I hook the existing weather event instead of polling near players, because the other handlers follow the same event-driven pattern. The radius check compares squared distances. Players with a null entity are skipped, and a chance of zero or less returns early.

The test sets LightningDropChance to 1, constructs the new handler, and spawns a lightning flash 5 blocks from the player. That offset is only inside the strike radius if the config default for LightningDropRadius is at least 5, which I still need to confirm. After the strike the test asserts that "madness-environment" is among the dropped clues. I use Contains rather than an exact match because the earlier rock clue is still lying on the ground. The death step stays last and the test is renamed to reflect all three sources. The config fields, the clue pool tag, the rentevo:lightning-drop lang entry and the mod-system registration also need updating.